The test that clicks the chart cell in the agro grid marks the main window active on the X display, and that mark stays after the click. Later checks in this test, and possibly later tests, then see a stale active form. The test should leave no window marked active once the click is done.

Form.ActiveForm reads the window that the window manager marks active. Under xvfb there is no window manager, so the Ativar helper sets _NET_ACTIVE_WINDOW on the root window to the form's handle. The test calls Ativar(main) before invoking chartClickEvent_Click, probably because the click path checks which form is active. After that, nothing clears the property, so main stays "active" while the test inspects the frmGraficoPlus it opened. Code that reads ActiveForm at that point, or a later test, would get the wrong answer.

The simplest fix is to let Ativar take null and write IntPtr.Zero. That clears the property with the same XChangeProperty call, so I don't need a second helper. Ativar currently reads f.Handle directly, so it needs a null check first. Then the test calls Ativar(null) right after the click and before it looks up the single graph form. The existing assertions should pin down the behaviour: the graph opens with an initial date one year before today, and the chart field is read back. Whether other tests also need the reset still needs a look.